Asking the drawing context for italic text gives bold, because emphasis always comes out as Bold or Regular whatever style is asked for. Also, after a rectangle is drawn, the stored X position is in converted units rather than the caller's coordinates. Both should be fixed.

Style.SetEmphasis ignores its style argument: true always sets FontStyle.Bold and false sets Regular. The comment in WithBold even admits that WithBold and WithItalic both end up Bold or Regular. Once SetEmphasis stores the style it is given, WithBold still passes FontStyle.Bold, so it keeps working, and false still clears earlier emphasis. The old comment there would then be wrong, so I will cut it to the part that stays true. A test should check that WithItalic(true) gives Italic, that WithBold(true) gives Bold, and that either call with false gives Regular.

In the rectangle method, the code stores ComputeCount(x + w) through Style.SetX and then reads it back with GetX for ApplyExtendRect. The X position should probably hold the raw x + w, like the caller's coordinates. I will store x + w as it is and pass ComputeCount(x + w) straight to ApplyExtendRect, so the extent stays the same. Other code that reads GetX still needs a check that it expects raw units.